When a DF run is prepared, the earlier run's minimum and maximum DF and the average's existing and proposed values are cleared, but the median DF is not. If the new EN 17037 or BS EN 17037 run then fails, the room reads N/R for its average yet still shows the old median in its label and CSV. Preparing a DF run should clear the median too.

In the DF branch of the clear step, I loop over the room's average, minimum and maximum DF dictionaries. For the current regulation I set slot 0 to -1 when the group is EXISTING or BOTH, and slot 1 to -1 when it is PROPOSED or BOTH. The average's third slot holds the median DF. The EN 17037 and BS EN 17037 post-processes write that slot whatever the group, so nothing ever resets it. A failed run leaves a stale median beside a cleared average.

Inside the same loop, when the dictionary is the room's AverageDaylightFactor, I'll also set slot 2 to -1. I'll do this with no group check, because the post-processes write it regardless of group. Only the average gets this, since I shouldn't assume the minimum or maximum arrays have a third slot. BREEAM's median stays -1 anyway, so clearing it there changes nothing. I'll update the comment to match. I'll extend the existing clearing test: seed an EN 17037 average of 2, 2, 1.5, clear as PROPOSED, and assert that all three values become -1. That covers the median being cleared even though the group is only proposed.